When a member is found by typing their name into the search box and the booking is then paid by bank transfer, no row is written to the ContoCorrente bank table. Picking the same member from the list does write it. Both ways of finding a member should record the bank movement, so that bank records stay complete.

In Contr_Soci, the typed-name path uppercases and trims TextBox1.Text into nome. It then calls TrovaNomeNonSocio or trovanomesocio depending on whether TextBox7 holds "NONS". It never sets Azione the way a pick from the list does. The bank-transfer branch of the save probably writes the ContoCorrente row only when Azione is "CONTRIBUTI", so a typed search skips it. I won't change the save path. Instead I'll make the typed search leave Azione in the same state as a pick: set it to "CONTRIBUTI" when TextBox7 is not empty. I'll leave it untouched when it is "ANNULLA", so an event cancellation in progress isn't turned into a contribution. It still needs a look whether an empty TextBox7 (no match found) can reach the save at all.

The test opens Gita and types "ROSSI" into TextBox1. It marks the box modified, fires Validated, chooses the transfer option RadioButton5 and saves with SALVACLI. It then asserts that ContoCorrente holds exactly one row, movement 0004 for 50,00.